The comments on StartupConnection and StartupProxyFailure no longer describe the code correctly. They talk about a host factory, StartAsync, WebUI submission and worker-internal failover. They should say briefly where each object comes from, so that readers are not misled about the startup and connection flow.

The comment above StartupConnection says that a host factory defines it as an authenticated, until-stopped packet loader, that StartAsync stores it, and that WebUI submits it and then flips ConnectionEnabled. The class itself only holds a Pending flag, set from the constructor's enabled argument and cleared by Cancel. That story probably no longer matches who builds the object, and in my understanding the window creates it from the user's auto-connect preference. I'll reduce the comment to that single fact instead of rewording the old multi-step description, because a long narrative about other components goes stale easily. I'm not touching any behavior, so there is nothing here for a test to pin down.

StartupProxyFailure carries the same kind of drift. Its comment frames it as the only worker-internal failure that can turn into a user group failover. What it actually is: an exception with the message "PROXY_START_FAILED" that wraps a cause and a ReconnectMode. I'll describe it as thrown by StartupProxyRecovery when startup finds no verified line. Before I commit, I still need to check StartupProxyRecovery to confirm it is the thrower.